Step 1 of the window does not hold its choices. The TOSEC and No-Intro filter panels and the language and country priority lists are not tied to the run's settings. Picks made there never reach the sort and are gone after a restart. There is also no way to see or reorder the tie-break order the run uses. Step 1 should write every choice into the settings, show and edit the tie-break order, and follow a language switch.

Right now MainViewModel builds the TOSEC and No-Intro filter view models and both PriorityListViewModel instances without arguments. Nothing connects them to Settings, so whatever the user checks or orders in step 1 stays inside those objects. The settings clone taken for a run never sees it, and saving the configuration has nothing to persist. I will pass Settings to both filter view models. Each priority list gets a getter and setter over Settings.PriorityLanguages or Settings.PriorityCountries, plus a normalizer (SortSettings.NormalizeLanguageCodes or NormalizeCountryCodes) and a display-name function. That lets one list class serve both lists without knowing which setting it edits. Input like " FR, en ,fr" should end up as ["fr", "en"], and "uk us" as ["GB", "US"].

For the tie-break order I add a TiebreakOrderViewModel that takes the owner, as DirectoriesViewModel already does, and expose it as Tiebreaks. DirectoriesViewModel now builds localized option choices, and the tie-break view has a title that names the convention. Both therefore need their RefreshTranslations called with the others, before Navigation.RefreshIndicators. The filter and priority-list constructors have to change to match these new signatures. Tests should build the view model through CreateMainViewModel and check the following. Step 1 choices must show up in Settings.Clone() and survive a save and reload. Priority codes must be normalized and moves must reorder the stored list. Unchecking both cabinet orientations must keep both.